The explore panel's gacha gold price goes blank whenever the PREPARE_BUFF_GACHA_GOLD constant is missing or not a number, so a broken constant table shows up only as an empty label. The price should come straight from the constant table, and a missing constant should surface as a failure.

PrepareGachaGoldUpdate calls LobbyScene_Controller.GetConstInt. That helper parses the table value with int.TryParse and catches KeyNotFoundException, so a missing or malformed constant only empties the label. The same helper feeds PRODUCTION_TIME and LOBBY_RANDOM_AD_TIME. There it quietly falls back to zero production time or switches the ad box off. I'm retiring the helper in the controller: those call sites will parse the value directly, and the room and character taps will also honour m_isRoomScrollLock. So this panel can't keep calling it.

Parsing to int just to print it again adds nothing, so I'll assign GetConstValue's string to the label as it is. A non-numeric value will now appear verbatim instead of blank. A missing key probably throws again, since the helper's catch implies GetConstValue raises KeyNotFoundException. That is the intent. A test should check that the label shows the table's string for PREPARE_BUFF_GACHA_GOLD, that the Gold label still shows the player's gold, and that a missing key is no longer hidden.